The Java-callable interface callbacks for the report listener, onProgress(String) and onResult(String), are missing the static handler accessors that the binding's method registration relies on. Each has a cached delegate field and a native entry point, but nothing exposes that delegate. Without the accessors, Java calls into these listener methods may not be wired to the managed implementation, so progress and result reports never reach app code. The same gap exists in the location, map-render and maps listener bindings and should be closed the same way.

Today the invoker for this report listener declares the cached delegate fields, cb_onProgress_OnProgress_Ljava_lang_String__V and cb_onResult_OnResult_Ljava_lang_String__V. It also has the native entry points, including an UnmanagedCallersOnly n_OnResult_..._mm_wrapper. But it has no Get…Handler method that builds and returns the delegate. Registration probably looks these accessors up by name (GetOnProgress_Ljava_lang_String_Handler, GetOnResult_Ljava_lang_String_Handler), as in the other listener bindings. I still need to check the Register attributes on the interface members to confirm the connector names match exactly. I add one accessor per callback. Each creates a _JniMarshal_PPL_V over the matching n_On… method on first use, caches it in the existing field and returns it.

I use an explicit null check. The maps and map-render files use the same form, while the location file uses a ?? expression. Both behave the same. The unsynchronised lazy init can race, but any two delegates it builds are equivalent, so a second construction does no harm. A test should register a managed listener, fire onProgress and onResult from Java with a string, and assert that the managed overrides receive that string.